When a player finds a pair on a level and then goes back with Play_Priveous_Level before finishing, the matched cards of that unfinished level stay hidden. Returning to that level should deal every card anew, so that a revisited level is complete and can be played.

In ChattaiContaller, the level setup loops over SubMatrix and deactivates each group with SetActive(false). It never touches the individual card children. Matched cards are probably hidden on their own GameObject. If a level is left unfinished, those children stay inactive, and when the level is built again MakeLevel probably misses them, so a pair or more is gone. My fix is to reactivate every child of each SubMatrix entry in the same loop, right where the group is switched off. That way, whichever level comes next finds all its cards. Doing it here, rather than on level exit, also covers every route into the setup.

The test plays level 2 and takes one of its three pairs. It checks for Score "1" after going back. It then clears level 1's two pairs and returns to level 2. There it asserts that Pairs(6) again yields three pairs and that the game-over timing holds.